In the test host, the car-select screen's buy button has no price label. A locked car that can be bought in the store should show its price with the buy button and hide it along with the button. Tests need the price to check the store view.

The car screen setup already creates the car list drag, the fade node and the pop-up collider, and sets them into the screen by reflection. It does not create a `_buyCarButton` or a `_buyCarPriceTxt`, so the screen's buy-button logic has nothing to act on and the view never lists a price. The test now checks that `_buyCarPriceTxt` shows exactly when the car is locked and `canBuyInStore` is true, which is the same condition as for the button.

I want the price label to be a child of the button's transform rather than a sibling under the screen. That way, when the screen hides the button, the label hides with it, and I don't have to rely on the screen toggling the label separately. The button needs a BoxCollider so that tapping works, and it needs a UIButton component. The label only needs a UILabel. I set both private fields by name using the existing Set helper.